When a merchant is saved with an exceptional MDR template and an exceptional MDR rule, fetching the MDR template for that merchant's settlement and terminal type does not return the exceptional rule. It should come back with its values, such as the MDR value.

Today each save in the commit fills a reference left at 0 from the ids already recorded in `uow.Added`. That lookup only sees rows written earlier in the same commit. A row written before the row it points at keeps 0 and is stored unlinked, which probably explains the exceptional MDR rows. Reordering the pending writes into dependency order would be the thorough fix, but the writes are plain closures with no order we can sort. So I want a second pass inside the same transaction scope, after all pending writes have run.

`Save` will take the `Uow` and record each written entity in a new `Written` list. The old inline fix-up loop becomes a `Resolve` method that reports whether it filled any reference. After the writes, I re-resolve every written entity and call `DataAccess.Save` again only for those that changed. Their key is already set, so this should update the row rather than insert a new one; that still needs a look. `Written` must be cleared with the other lists. The template's `MerchantMDRExceptionals` also becomes a typed collection, so the collection walk can set foreign keys on its items. A test should save a merchant with a template and an exceptional rule, fetch the MDR template by settlement id and terminal type 101, and expect the single exceptional row with MDR value "1.5".